Deleting a partner from the grid while another partner is open in the edit box wipes out the edit box's hidden id. A later save then probably no longer updates the partner being edited. Deleting should leave the edit session intact. Also, starting a new partner should not keep a stale id from an earlier edit.

Today the delete handler passes the grid row's key to deletepartner by writing r.Cells["SEQUENCE"] into the hidden partnerid box. Afterwards it blanks that box. But partnerid is also the id of whatever partner is loaded in the edit fields. So a delete always clears it, even when the user is halfway through editing another partner, and the pending edit loses its identity. Changing deletepartner to take the key as a parameter would be cleaner. Its signature and other callers still need a look, though, so I keep the hidden-box handoff. I save partnerid.Text before the delete and put it back afterwards.

Separately, newbtn_Click resets the name, percent and allthetime fields but never clears partnerid. A new partner could then inherit an old id, so it also gets cleared there. One edge case still needs checking: when the deleted partner is the one open in the editor, the restored id points at a row that no longer exists. A test should pin down that deleting another row keeps partnerid unchanged, and that New leaves it empty.